Nothing tests what happens when a user picks Yes on the unsaved-changes prompt at Exit for a conversation that was never saved. That path has to go through Save As, write the file to the chosen location, and only then close the window. Without coverage, a regression could quietly lose the user's work on exit.

The test CloseAndExitAskAboutUnsavedChanges already covers New followed by Close or Exit. It checks that Cancel keeps the window open and that No closes without saving. It confirms the "Confirm" prompt text, that the form is hidden, and that the configPath settings file exists. Yes is never exercised. That is the one answer that has to chain into another dialog: a new conversation has no path, so saving must fall back to Save As before the form closes.

I'll extend the same test rather than start a new one, since it already drives Restart and the dialog hooks. After App.Close I restart, click miFileNew_Click, and build a target path in a fresh folder. Inside the OnDialog handler I queue the saveDialog pick before pressing Yes, because the Save As dialog opens as a result of that click. Then I trigger miFileExit_Click. The assertions check that the file exists at the chosen path and that the form is no longer visible, which shows that the save finished and then the exit went ahead. I'll also update the summary comment to mention Yes.